The GUI screens register their button click handlers through several differently named delegate types. This file uses GenericButton.ClickDelegate, while other screens use a bare ClickDelegate, GenericButton.onClick or GenericButton.onClickDelegate. These names do not agree, and the screens are probably not all compiling against the current button class. The click handlers on the Facebook screen (back, city and featured) should wire up and unwire the same way every other screen does, using one shared parameterless callback type. The goal is a project that builds cleanly and behaves the same as before.

Right now initButtons adds backButton_click to both backButton and mCityButton, and featuredButton_click to featuredButton. It does this through Delegate.Combine, casting the result to GenericButton.ClickDelegate. disableButtons reverses it with Delegate.RemoveAll. The problem is that the other GUI scripts name different delegate types for the same clickDelegate field, so those types can't all belong to a single button class. I'm making the field a plain System.Action everywhere, which means every cast and every wrapping constructor here has to name System.Action too. Otherwise the cast won't type-check against the field.

I could add a named delegate alias inside the button class instead. That would just repeat the mismatch we already have. System.Action has the same shape as the handlers (no arguments, void return), and it needs no shared declaration that each screen must spell the same way. I'm keeping the handler methods and the Combine/RemoveAll pattern exactly as they are. The only thing that changes is the delegate type. That keeps the behaviour identical: mCityButton still routes to backButton_click.

The handlers themselves need a look to confirm they are parameterless void methods, since that is what Action requires. Every other screen that touches clickDelegate or start_clickDelegate needs the same treatment, and so does wherever the button invokes its delegate. A check worth keeping would call initButtons and confirm one click fires each handler once. It should then call disableButtons and confirm nothing fires. Finally it should call initButtons twice followed by one disableButtons and confirm RemoveAll clears both registrations.